The skin selector code that moves the row of skins takes a few extra steps every time it sets one coordinate. Before it updates the horizontal position, it stores the new x value in a one-off local variable. This happens at start-up, while dragging, at the two edge limits, and during alignment. The extra names make these short blocks harder to read and add nothing. I want these spots made more direct and consistent, with exactly the same runtime behaviour. Skins must still start, drag, stop at the edges and snap into place just as they do now.

Today each place that moves the skins on the x axis works in three steps. First it computes the target x into a throwaway local such as startX, skinsX, rightLimitX, leftLimitX or alignedX. Then it copies the transform's position into a Vector3 and assigns that local to the copy's x. Last, it writes the copy back to the transform. The copy-modify-assign pattern is needed because a transform's position cannot have a single component set in place. The extra local before it is not needed. Each local is used exactly once, two lines after it is declared. So I can put the expression straight into the assignment to the copy's x and keep the rest of the pattern. The Skin component's scale clamping has the same redundant locals, so I'll handle it in the same way to keep the two files consistent.

I could instead build a fresh Vector3 from the new x and the old y and z, or add a small helper for setting x. Either one changes the shape of code that is otherwise mechanical. A helper would also add a new name to a change that is meant to remove names. Inlining keeps the familiar pattern and only removes noise.

The one real risk is evaluation order. In the alignment branch, the value is now read from Skins.transform.position.x after the copy is taken rather than before. Nothing writes to the transform between those two points, so the result is the same. In the scale code, both values are still computed after the same earlier write-back, so their order is unchanged too.

A check should confirm the numbers are unchanged:
- Start still places SkinsObject at SkinsCount * 2.
- Dragging still yields MouseStartPos + OnDownSkinsPos - mouseX.
- The two limit branches still pin the row at SkinsCount * 2 + 0.05 and -SkinsCount * 2 + 3.95.
- Alignment still steps by pos * Time.deltaTime * 10.